The mystery box screen code still imports namespaces that no longer hold the types it uses, along with many it never uses. The UI manager now lives under a different namespace, and the screens also need a shared UI-controller namespace. The screens should compile against the current layout so the new UI tests can open them.

This mystery box file imports Lib.Engine.UIManagement, Lib.Engine.UI, Lib.Engine.Variables, Lib.Engine.Event.Timing, Lib.Core.Manifest, Lib.Core.UnityObjectWrappers and Game.UIControllers.Profile.PlayerProfile. The UI manager types it relies on now resolve from Lib.Engine.Entity.UI.UIManagement, so the old using directive has to be replaced. Its sibling files in the MysteryBox, MultiStoreMenu and chest areas need the same replacement. The other imports look like leftovers. I am dropping them rather than keeping them "just in case", because stale usings of moved namespaces are exactly what breaks the build. I am adding Assets.Game.Src.Game.UIControllers, which probably holds shared helpers these controllers now reference.

One risk is an extension method or type still coming from a dropped namespace. The compiler will catch that, so I will rebuild and fix any symbol that no longer resolves. The MysteryBoxTests opening MysteryBoxInfo through UIManager.Inst should confirm the popup loads, sends the box-info request, and fills only when its own box's info arrives.